There is no test today showing that a fixed-amount discount can be fairly compared with a percentage discount on the same price. The comparison should turn the percentage into money at that price before weighing the two. Pinning this down protects discount selection from silently picking the wrong one.

The business-layer tests already cover things like how currency prices are displayed, but nothing exercises Discount.CompareDiscount when one discount is absolute and the other is a percentage. That mixed case is where a comparison is most likely to go wrong. A naive version would compare the raw Value fields (10 against 5) without turning the percentage into money at the given price. I want a small, readable example where the correct result is obvious by hand. At a price of 100, a flat 10 off is 5 more than 5 %. So CompareDiscount(percentage, 100) should return 5, assuming the result is the caller's saving minus the other discount's saving. The expected value happens to match the raw difference of the Value fields, so this test alone cannot catch a comparison that skips the conversion. A second case with a different price may be worth adding.

I build the test the same way as its neighbours. It logs in through StandIn.Login, scopes the work in core.DBEngineMod, and gets both discounts from core.CreateDiscount so they are wired the way production code expects. I set IsAbsolute and Value explicitly on each discount rather than relying on defaults. The return type is probably decimal or double, so I use Assert.Equal with 6 as the precision argument to avoid exact-equality trouble with fractional percentage arithmetic. The sign convention is worth confirming against CompareDiscount before settling on a positive 5.